The test world reset does not clear the resize offset, so MyConstants.RESIZE_DIFF can carry over from one test into the next. One level helper clears it by hand, but other tests cannot rely on that. Every test should start with no resize offset set.

World.Reset currently calls Engine.Reset, clears PlayerPrefs, resets ConsoliAds, sets a 1280x720 screen and build order, and creates a main camera. It leaves MyConstants.RESIZE_DIFF alone. That value is a static, so whatever a previous test left there survives the reset. The asthma Level helper works around this by setting RESIZE_DIFF to 0 right after World.Reset. Any other test that reads layout which depends on the offset probably gets results that depend on test order.

I plan to clear RESIZE_DIFF inside World.Reset, before the screen size is set. That way every caller gets a clean value, and the local workaround in AsthmaTests.Level can go. I am not keeping per-helper resets, because they are easy to forget. I will update the doc comment to list the resize offset among the things Reset clears. A test should set RESIZE_DIFF to a non-zero value, call World.Reset, and check that it reads 0.